The per-doctor RT report query is malformed. It selects DoctorLeader next to six sums but never groups by it. The field conditions start with " and …" yet follow "where" directly, and one filter fragment sits before the WHERE keyword. The report either errors out or cannot yield one row of totals per leading doctor. Every field choice and extra filter should produce a valid query that returns the six sums broken down by DoctorLeader.

Today the command text is the SELECT of six sums plus DoctorLeader as Medic, the INNER JOIN of intraorder and IntradayRT, then wheresql2, then " where ", then columnConditions[fieldComboBox.SelectedIndex], then wheresql1. The comment says a field condition such as index 1 contributes " and IntradayRT<-7". Placed right after " where ", that gives "where  and …", which is invalid. wheresql2 goes between the JOIN's closing parenthesis and WHERE, which only parses if it is an extra join or is empty. It is probably a filter fragment like wheresql1, so its placement looks wrong. I still need to confirm how it is built. The query also has no GROUP BY, and Access/OleDb rejects a non-aggregated DoctorLeader beside sums. Even if it ran, it would not give per-doctor totals.

I will anchor the clause with "where 1=1". That way every fragment can keep its leading " and" and needs no special casing. This includes an empty condition, which I expect at index 0. Then I append the column condition, wheresql1 and wheresql2 in that order, and finish with " GROUP BY DoctorLeader". Rewriting each fragment to drop its leading "and" would touch more code for no gain. The leader filter binds by position to a single ? placeholder, so moving wheresql2 is fine only while exactly one ? exists across the fragments. I should check that. Tests should cover each fieldComboBox index, with and without a leader selected and with the other filters on. Each run should execute and return one row per DoctorLeader, with columns still in the fixed order the copy loop depends on.